This monster's hops are far too big: it shoots high into the air and drifts down slowly, so it looks floaty and spends a long stretch of each hop well above the ground. It should make short, quick hops that stay close to the surface.

When `IsOnGround` is true and `hopDelay` has run out, the monster sets `AltitudeAccel` to 400 plus up to 299, then integrates it into `Altitude` each frame. Despite its name, that value works as an upward speed, and `GRAVITY` at 300 probably pulls it back down. Peak height grows with the square of the launch speed and falls with gravity, and airtime grows with launch speed over gravity. So a weak pull combined with a launch of up to almost 700 gives tall arcs and several seconds aloft. That is long next to the 4 to 8 second `hopDelay`.

I am changing both numbers. Launch drops to 200 plus up to 149, and gravity rises to 400. With both, the peak falls a lot and the fall speeds up. Changing only one would leave the arc either still tall or still slow. The hop timing and walk and hunt speeds stay as they are. I should check that nothing else reads `GRAVITY` or depends on the old altitude range, such as `MUZZLE_HEIGHT`. A test should check that a hop ends back on the ground well within the hop delay and never climbs far.